The speaker graphic EQ block still uses the TIMP017PARAMETERS enumeration for its parameter numbers. It needs it both when it writes its EPA config lines and when it answers macro requests. Neighbouring blocks are moving to fixed numbers for their prefixes and identifiers, and this block should stop depending on that parameter enumeration too. The wanted result is that the graphic EQ code builds without that type. Its output must not change: the enable flag and the ten band gains must still be written and looked up under the parameter numbers the device expects. Otherwise saved configurations and macros would no longer line up.

The block has two paths today. GetEPAConfigString appends eleven lines to configString. Each line is the caller's configBeginning, the GRAPHIC_EQ sub-block number cast from IXDEZOTimpSpeakerSubBlock, a parameter number, and the current value, ending in "\r\n". The first line carries TIMP017SpeakerGRAPHICEQ_GRAPHICEQ_ENABLE and the next ten carry GAIN_1 through GAIN_10. Each parameter number comes from a member of TIMP017PARAMETERS cast to ushort. The macro path switches on parameterNumber, with each case label being one of those same members cast to uint. The matching case formats only the prefix and that parameter's value into macrostring. As the existing comment says, the sub-block and parameter numbers do not go into the macro.

The only thing tying this code to TIMP017PARAMETERS is those eleven numbers, used in two places. The surrounding blocks are already swapping their enum-based prefixes for plain numbers: message types, block ids and component ids all become fixed values. So the direct fix here is to write the parameter numbers out as literals. Enable is 1, and the gains run from 2 for GAIN_1 up to 11 for GAIN_10. This follows the order the lines already appear in.

I could define a small local set of constants or a private enum to keep the names readable. I am not doing that because the nearby files all settle on bare numbers, and a new local type would just be another definition to maintain and keep in step. The value field names already say which parameter each line carries, so the context stays readable. I am also leaving the sub-block cast from IXDEZOTimpSpeakerSubBlock.GRAPHIC_EQ in place. The aim is only to drop the parameter enumeration, not every enum in the file.

The main risk is that the literals must match the numbers the enumeration produced. If they do not, the config strings would change and the macro lookup would miss. I still need to check the declared values of GRAPHICEQ_ENABLE and GRAPHICEQ_GAIN_1 through GRAPHICEQ_GAIN_10 against 1 through 11 before I rely on this. The config writer and the macro switch must also use exactly the same mapping. Otherwise a parameter written as, say, 4 would be looked up under a different label. The eleven case labels stay distinct constants, so the switch still compiles. The (uint) and (ushort) casts on the literals do nothing but harmlessly mirror the old form. Any parameter number outside 1 to 11 still matches no listed case, and whatever follows the switch handles it as before.

Other code may still reference TIMP017PARAMETERS for this speaker block, such as the parsing side that reads these lines back or a UI mapping. That probably needs the same treatment if the type is meant to go away completely, so I will search for remaining uses. I also need to check whether the macro path's guard on subBlockNumber relies on anything from the same enumeration.

A test should call GetEPAConfigString with a known prefix and known field values. It should assert eleven lines in order, with the GRAPHIC_EQ sub-block number and parameter numbers 1 through 11 paired with enable and gains 1 to 10. A second test should call the macro method with each parameter number from 1 to 11. It should check that macrostring equals the prefix, a comma, and the matching field's value. Comparing against output recorded before the change would pin down that nothing drifted.